The message-type enumeration has no entries for a director's (行长) alarm or a director's repair request, so these messages cannot be typed or told apart. Code that calls ordinary and center-validation messages by different names does not build either. Both kinds and the extra names should be available, without changing the meaning of any existing value.

Right now the enum in TorriMex.Basic runs from ordinary = 0 and centerForValidation = 1 up to PriSendCurrentProgress = 4, followed by a failure/exception message entry. Nothing in it represents a director alarm or a director repair request. I add DirectorAlarm = 5 and DirectorRequestFix = 6 after PriSendCurrentProgress, since that is the next free range. I still need to check the failure message's value and any code that switches on or persists these numbers, to make sure 5 and 6 are not already taken. For the other spellings, NormalInfo and CenterConfirmation_OpenDoor, I define them as aliases (NormalInfo = ordinary, CenterConfirmation_OpenDoor = centerForValidation) and do not renumber anything. That way values already sent over the wire or stored keep their meaning. One side effect: Enum.GetName and ToString may return either name for a shared value, so anything that maps back from a number needs a look.

The file's long list of TorriMex usings appears unused here, since only System namespaces are needed. I drop them, as I do in the sibling enum files. A test should pin the numeric values, check that each alias equals its original, and confirm the description text comes out as expected.